Two display glitches. After a student downloads a cloud map that they were previewing, its local page still shows the cloud-view bar, as if it were still read-only. When a skin is chosen in one skin tab and then another in a different tab, the old tab still frames its thumbnail. Only the current choice should look selected.

When a non-group map is opened, the page is created through MgrForPage.CreatePageAndPageTab, but label5 keeps whatever visibility it had. If a student was previewing a cloud map, that label reads "当前处于云端文件查看模式" and stays visible over the now-local page after the download. I'll hide label5 for ClientType.Student just before the page is created in that branch, since that is the one place a local page comes up. I'll leave other client types alone, because I'm not sure how they use that bar. The download path elsewhere also needs to put the map into the project's top folder when its own folder is gone, so it shows up in the tree.

For skins, currPage.ChangeSkin updates the page but never refreshes the skin tool. Each tab therefore keeps its own frame. Calling SkinTool.ReflushView with the page's MapModel right after the change should redraw it from the model's layoutType and skinIndex, so only the matching tab frames its thumbnail. Tests should check two things. First, after a skin is picked under 曲线 and then one under 横向, the model holds the second pick and only tab 3's frame is visible. Second, after the download, label5 is hidden.